A test in DocumentosTests records a second delivery note (number 990201) and leaves its header and lines in the database afterwards. Other tests read these notes, so the leftover data can change their results. The test should clean up the note it creates while keeping the shipped note unchanged.

Today the cleanup at the end of this test deletes only line 4 of note 1, from DAC where DOCDAC is 'ALB' and TIPDAC is '0'. It then recalculates totals for note 1 through Version7.Actualiza_Totales_Doc. The test itself asserts that two DAC lines exist for CDCDAC 990201 after Graba_Datos, and those lines are never removed. The header for that note, probably in CAC under NUMCAC 990201, also stays behind. Any later test that counts or lists ALB notes would then see an extra document, and the result would depend on run order.

I'll widen the existing DAC delete with an OR, so one statement removes line 4 of note 1 and every line of 990201. I'll add a matching delete on CAC by DOCCAC, TIPCAC and NUMCAC. The totals recalculation for note 1 stays as it is, because note 1 is the shipped note that remains. The OR has to be parenthesised so that the DOCDAC and TIPDAC filters still apply to both branches. Without the parentheses, the delete could remove rows from other document types.